The ZMODEM code in this file repeats itself in two places. On the send side, the binary header sender and both data subpacket senders (CRC-16 and CRC-32) each finish their frame on their own after the shared escape-and-CRC routine returns: they append an XON after a ZCRCW subpacket and flush the output. On the receive side, the header reader and the CRC reader each carry an almost identical loop that reads hex or escaped bytes, maps errors and updates the CRC. I want each of these done in one place, with the bytes on the wire and the return codes unchanged, so later fixes land once.

Right now zsendcrc writes length escaped bytes, then ZDLE and the frame end when frameend is zero or more, then the CRC. It does not flush, and it does not add the XON that ZCRCW needs. zsbh32, zsdata and zsda32 each do that closing work themselves. The two data senders both check for ZCRCW, send XON and call flushmo. The binary header sender only calls flushmo. Because every caller flushes and only the data senders can pass ZCRCW, I'll move that finishing step into zsendcrc. It already gets frameend, so adding the XON-after-ZCRCW check there is easy, but to flush it also needs the port.

I'll pass the SerialPort into zsendcrc. After the CRC it will send XON if frameend is ZCRCW and then flush. Headers pass -1 as frameend, which never matches ZCRCW, so the binary header gets no XON. That keeps its output the same as today: the CRC followed by a flush. The three callers then shrink to a single call each. The comment above zsendcrc should also say that an XON follows ZCRCW. zshhdr has its own hex path, and I'm leaving that alone.

On the receive side, zrhdr reads five bytes, using zgethex for ZHEX and zdlread otherwise. It returns any negative value as is, turns values above 0xFF into ZCAN when the value is GOTCAN and into ERROR otherwise, stores the bytes in frame, and updates the CRC. zrdcrc has the same loop over 2 or 4 bytes, just without storing anything, and then compares the result with 0 or 0xDEBB20E3. I'll pull that loop out into a reader that takes a count, an optional buffer and the CRC by reference. zrdcrc will call it with a null buffer. zrhdr will call it with frame and 5, then hand the running CRC to zrdcrc.

One detail needs care. In the new zrdcrc, the residue check must only run when the read succeeded. Otherwise a timeout or ZCAN partway through could be reported as "Bad CRC"/ERROR instead of the real code. So I check ret == 0 before comparing, and return ret in every other case. In zrhdr, zrdcrc should only run if reading the five header bytes worked, which keeps the current early return of c. The crc passed by reference is a copy inside zrdcrc, so the caller's value is not affected.

I could have made zrdcrc itself take a buffer and count, but that would blur what it is for, which is checking a CRC. A general byte reader plus a small checker fits better. Passing a flag to skip the flush is another option, but no caller wants to skip it, so I won't add one. It is also worth checking whether anything else in the project calls zsendcrc with the old signature. It is private, so any such call should be in this file.

For tests, I'd capture the bytes sent for zsbh32, zsdata and zsda32 with each frame end and compare them to the current output. That means exactly one XON after ZCRCW and none after ZCRCG, ZCRCQ, ZCRCE or after headers. On receive, I'd feed zrhdr valid hex, ZBIN and ZBIN32 headers and check the type and hdr contents. I'd also check that a corrupted CRC gives ERROR, that a timeout during the header or the CRC gives TIMEOUT rather than ERROR, and that GOTCAN gives ZCAN.